The shared core types that our pages bind to, such as CBindableValue, TrulyObservableCollection, CComboBoxListEntry and CElementData, are scattered across namespaces. Some sit in the global namespace, some under CommunityToolkit.WinUI, some under Platform. As a result, binding code names the same type in different ways depending on the page. We want every one of these types to live in the app's own EvdeNix namespace and every page to refer to it there. That gives one consistent home for this code and lets a test project reach it directly.

The icon page's binding class has one update method per icon slot, from Update_IconData_Icon0400 down through Icon0000, plus Update_PSGCustomName. Each one takes its source as global::CBindableValue<string>, which pins the type to the global namespace. The icon methods act only when obj is non-null and phase has bit 0 or bit 31 set. Update_PSGCustomName first passes obj to bindingsTracking.UpdateChildListeners_PSGCustomName, and its mask also includes bit 30. None of that logic needs to change; only the type name in the signatures is wrong once the class lives in EvdeNix.

The cause is the namespace move. Because these references use the global:: alias, they will not pick up EvdeNix.CBindableValue through the enclosing namespace EvdeNix block. A using alias cannot satisfy them either, since global::X means exactly the root namespace. So every such reference has to be spelled global::EvdeNix.CBindableValue<...>. The other pages have the same problem in other forms. The panel page's Update_PanelBackgroundColor uses a Brush-typed CBindableValue in the global namespace. The EKR tab page's tracking class names global::CommunityToolkit.WinUI.CBindableValue for its cache fields, as-casts and UpdateChildListeners methods. The advanced-settings tracking uses global::Platform.TrulyObservableCollection, CComboBoxListEntry and CElementData.

I considered leaving a thin type in the global namespace, or subclasses under the old names, so the generated-style code keeps compiling untouched. I am rejecting that. It would give two distinct CBindableValue types. The tracking handlers rely on "sender as CBindableValue<string>", which yields null for a type that merely looks the same, so the event would be dropped silently and bindings would stop updating. Renaming the references to the single EvdeNix type keeps one runtime identity everywhere.

The main thing to get right is consistency inside each page. The parameter type of Update_PSGCustomName must match what UpdateChildListeners_PSGCustomName accepts. In the EKR tracking class, the cached instance, the cast in the PropertyChanged handler and the UpdateChildListeners parameter all have to agree, or the reference comparison and the cast break. Generic arguments matter too: CBindableValue<double> for image position and the Brush variant must be moved just as the string one is. While I am in the EKR page file, I can probably drop the now-unused usings for CommunityToolkit.Mvvm.Messaging, the PrefIxnetec namespaces and WinUIEx. I still need to confirm nothing else in that file relies on them.

Beyond these pages, the type definitions themselves have to move into EvdeNix, and every other binding file and view model that names the old locations needs updating. I should search for global::CBindableValue, CommunityToolkit.WinUI.CBindableValue and global::Platform. across the project rather than trusting the pages I already know about.

For tests, a project under EvdeNix.Tests should reference these types by their new names. That alone proves they resolve there. It should pin down behaviour as well. CBindableValue raises PropertyChanged with "Value" only when the value actually changes, so setting the same value is silent. TrulyObservableCollection resets when an item changes, and stops doing so once that item has been removed. The same project can cover other core rules that run without WinRT activation: CUIAlias translating element IDs to aliases and back, KeyStroke encoding character strokes in order, and Modifiers combining as OR. KeystrokeHelper's key map should stay out of these tests, because its static constructor calls into user32.